The code that builds IR transmit commands sets TagId from a bare number (0 for a data frame, 1 for wakeup start, 2 for wakeup stop) added to the protocol send mode. It happens in several places. The numbers say nothing about which send mode each one means. If the SEND_MODE enumeration is ever renumbered, these sites will quietly send the wrong tag. I want each base offset tied to the matching SEND_MODE member, so the intent is clear where it is written. The bytes sent must stay exactly as they are today.

Each method that builds a BSTrIrPl sets TagId to a small integer plus the byte value of moProtocolSendMode, cast back to SEND_MODE. The frame transmit paths use 0. The wakeup start path uses 1. The two wakeup stop paths use 2. A comment above the first one explains the scheme: 0 for data, 1 for wakeup start, 2 for wakeup stop, with the sum taken as a byte. The scheme lives only in that comment. The literals themselves carry no meaning, so a reader has to know the enum's layout to check them.

The fix is to replace each literal with the byte value of the SEND_MODE member it stands for: SEND_DATA, SEND_WAKEUP_START and SEND_WAKEUP_STOP. This relies on those members having the values 0, 1 and 2. I still need to open the SEND_MODE definition and confirm that, because if any differs the wire output would change. That would be a behaviour change, not a cleanup. I could add named constants next to the methods, but that would just move the magic numbers somewhere else. Using the enum members ties the offsets to the type that TagId already has.

I'll keep the rest of each expression as it is: the byte cast on moProtocolSendMode, the add, and the cast back to SEND_MODE. The result is still an int sum cast to the enum, so any overflow or out-of-range behaviour is the same as now. The two wakeup stop variants and the two data variants must use the same member, so all five sites stay consistent. Nothing else should need to change.

For a test, I'd build each command for every value of moProtocolSendMode and check that TagId equals the byte sums the old code produced: 0, 1 and 2 plus the mode. I'd also assert that SEND_DATA, SEND_WAKEUP_START and SEND_WAKEUP_STOP have the values 0, 1 and 2. That way, renumbering the enum later fails loudly instead of silently shifting the tags.